The enemy resume code in DRBattleResumeManager uses names that mislead readers. The parameter and local that hold the value stored under KeyUseAbilityIndex are called "useAbilityId", which suggests an ability ID when the value is an index. The position locals are called "bossPosX"/"bossPosZ" even though the loop restores every enemy, not only bosses. The action-log restore loop has a local called "tempEnemyData2" that says nothing about what it holds. I want these names to match what the values are, so the resume path is easier to follow and to maintain. Behaviour must not change.

Right now AddEnemyResumeData takes an int parameter named useAbilityId and appends it to the UseAbilityIndex list. The enemy restore loop reads the same value from PlayerPrefs under EnemyResumeData.KeyUseAbilityIndex plus the three-digit key index, and it keeps that value in a local also named useAbilityId. That name sits right next to the real ability ID, a long called abilityId, and next to the AbilityID list. It is easy to mix an index up with an ID here, and that is the main confusion I want to remove. The list name and the PlayerPrefs key both already say "index", so the parameter and local should say it too.

The position locals have a similar problem. bossPosX and bossPosZ are declared inside the per-enemy loop with 0.0F defaults. They are read from KeyPosX and KeyPosZ only when BattleResumeType is not WaveStart, and they are passed for every enemy. Nothing in the loop treats bosses differently for position. The "boss" prefix is probably left over from when only bosses were handled, and it suggests a limit that is not there. I'll rename them to posX and posZ, which match the key names.

In the action-log restore, the inner loop builds a RequestActionLog.Wave_enemy from KeyEnemyDamage and KeyEnemyGrid and adds it to tempEnemyData.Damage. I'll call it enemyDamage so it reads as an entry in the Damage list, not as a second copy of tempEnemyData. I'm leaving tempEnemyData itself as it is, to keep this change small.

I considered renaming the UseAbilityIndex list or the PlayerPrefs key constants as well. I won't. The keys are persisted strings, and changing them would break resume data that players already have saved. The list name is already right. Renaming a public method parameter is a little different: callers that pass it positionally are fine, but any caller that uses a named argument (useAbilityId:) would break. I need to search the project for named-argument calls to AddEnemyResumeData before I commit. I expect none, but I'll check rather than assume.

Edge cases: the default values must stay exactly the same, -1 for the index and 0.0F for both positions, because WaveStart resumes skip the reads and rely on those defaults. The argument order in the AddEnemyResumeData call must also stay the same. Swapping posX and posZ by mistake would compile without error because both are floats. So I'll keep the call in the same positional order and only change the identifiers. The existing comments about null lot lists staying aligned by index with MyNumber are still correct and do not need changes.

For testing, this is a pure rename, so behaviour must be identical. A useful test saves enemy resume data for a non-WaveStart resume and restores it. It should check that UseAbilityIndex, PosX and PosZ at each index hold the stored values. It should also check that a WaveStart resume gives -1, 0 and 0. A round-trip test on the action log should confirm that each Damage entry keeps its damage and enemy_grid. Passing those tests shows the renames did not reorder anything.